The skitter mission emitter wires itself to scene setup on its own, unlike the rest of the skitter family. When it has no planner it stays subscribed to the global scene-setup event indefinitely. It should follow the shared skitter lifecycle so planning starts on scene setup with no stray subscription left behind.

Right now SkitterMissionEmitter overrides Awake only to add SceneSetupHandler to MapLoadingController.SceneSetUp. The handler returns early when plannerInstance is null, leaving the subscription in place and waiting for the next scene setup. Only when a planner exists does it call OnStart, start SwarmMissionLogic and unsubscribe. SkitterBase already exposes an overridable OnSceneSetUp, so I drop the Awake override and the private handler and override that hook instead, calling base first. Subscription and teardown then probably live in one place in SkitterBase. That beats tightening the hand-rolled unsubscribe, which would still duplicate the base class's wiring.

The behaviour change is deliberate: with no planner, nothing is planned, and there is no retry on a later scene setup. I still need to check OnDestroy for any leftover reference to SceneSetupHandler. I also need to confirm that the base fires OnSceneSetUp only once per instance, because the old handler guarded against double starts by unsubscribing. A test should pin three things. With a planner, OnStart runs and the mission coroutine starts exactly once on setup. Without a planner, setup does nothing and throws nothing. A destroyed emitter is not invoked.